The armory's bag now sits inside an inventory view, one level down from armoryView. UI tests still click "armoryView/Bag/Grid/ItemPrefab(Clone)", so they can't find the item and the craft-upgrade and equip/unequip flows go untested. The tests need to reach the bag at its new place.

This test plays FirstVictoryHome and grants a SIMPLE_SWORD. It then opens the armory through MenuUIManager.showArmoryView and clicks the bag item by hierarchy path before going through craftNSellContainer and the upgrade button. That path assumes Bag is a direct child of armoryView. The armory layout now nests the bag under an InventoryView object, so the click target has to become armoryView/InventoryView/Bag/Grid/ItemPrefab(Clone). The later steps, and the assertion on the UpgradeRowPrefab title "Upgrade Overall Quality", don't depend on where the bag sits, so I leave them as they are.

I could make the lookup tolerant of depth, for example by searching by name. But exact paths make a test fail loudly when the layout moves, and I want that. So I update the path strings. The equip test uses the same old path twice, once for the double-click and once as the drag target back into the bag. Both need the InventoryView segment. I should also search for any other test that still refers to armoryView/Bag.